The General tab model of the configuration utility exposes administrator settings and configuration provider settings, but nothing fills them in. The properties are bare getters and the Dirty flag has no logic behind it, so the tab shows nothing, never notices edits, and cannot send changes back. The General tab should load a device's administrator contact details (name, e-mail, phone) and its configuration provider, report unsaved changes when either differs from what was loaded, and write back only what changed. The base model should still be usable for other kinds of device.

The model today declares `ConfigurationProviderSettingsData` and `AdminSettingsBinding` as get-only auto-properties, and the `Dirty` override is just `get;`. The class already has fields for the provider data, a loaded copy `_configurationProviderSettings`, the binding, and a trace, but nothing assigns them and no constructor exists. So the binding is never created, `Dirty` cannot compare anything, and there is no way to fetch or store settings. The file also carries many using directives it has no need for.

The shared part belongs in the base class, and the transport belongs in a subclass. I make the class abstract. It gets a protected constructor that creates the trace and the `AdminSettingsBinding` and sets the binding's parent. It also gets abstract `GetData`/`SetData` methods, which the MFP subclass implements against the device's system configuration web service. The two properties return the backing fields rather than separate auto-properties, so there is one source of truth. A protected `ShowSettings` applies freshly loaded values. It sets the binding's data source, which in the binding keeps its own loaded clone. It stores the provider data, keeps a clone as the loaded provider settings, and raises property-changed for `ConfigurationProviderSettingsData`. The subclass can call `ShowSettings` again after a successful send, so the sent values become the new baseline. I could track dirty state with flags set by the UI instead, but comparing against a cloned snapshot is already how the binding's comparison dictionary works, and it clears on its own when the user reverts an edit.

`Dirty` is true when the binding reports dirty, or when the provider data exists and its network id differs from the loaded copy's. The null check matters: if the device returns no provider settings, `ShowSettings` stores null for both, and the comparison must not dereference them. The clone is cast to `ConfigurationProviderSettings`, because `ConfigurationProviderSettingsData` derives from it and the loaded copy is typed as the base. Other edge cases: an empty network id is a legitimate "no provider" value and should compare like any other string. `ShowSettings` with a null admin source leaves the binding not dirty.

Besides this, the binding needs a real `DataSource` and a `Dirty` that compares the three contact fields. `IAdminSettings` and `AdminSettings` need to exist and be clonable. The MFP subclass needs a constructor plus get/set logic, and it should put only the parts that changed. A test should check three things. After `ShowSettings`, `Dirty` is false. Changing the provider network id or any contact field makes it true, and changing the value back makes it false again. With null provider data, `Dirty` does not throw.